The add-on registration file parser mishandles a File whose Actions element is written empty, as in `<Actions/>`. Such files are valid and should parse as a file with no actions, leaving every later File and the Uninstallation section read correctly. The shared test ARD should cover this form.

Today `handleActions` assumes Actions always has a matching end tag. It loops on `reader.Read()`, collecting element names until it meets that end tag. For `<Actions/>` there is no end tag, so the loop probably runs on into the next siblings. It would record later elements such as `Unregister32bit` under the wrong file and leave the outer loop in the wrong place. The parser needs to return early when `reader.IsEmptyElement` is true. I prefer that over a more tolerant end-tag search, because the reader already tells us the element is empty.

For coverage, I'm changing the `Ard` fixture in `ArdParserTests` so `Shared.dll` carries an empty `<Actions/>` instead of being a self-closing File. That string also gives `HostingTests` something concrete to replace with `<Actions><Register32bit/></Actions>` when it builds its second package. The parser tests should then pin down three things. `Shared.dll` has no actions. `Demo.dll` keeps `Register32bit` and `Copy`. The Uninstallation entry still parses with `Unregister32bit`. I still need to check the existing assertions against the new fixture.